The driver server address used by the tests is typed out separately in several test classes, so changing it means editing each copy. The test for the local catalogue fallback also checks only a flag rather than where the catalogue was actually read from. Both should be tightened.

Today DriverTests and PrinterTests each declare their own private copy of the same driver server URL, which they pass to MainFormTests.ShowMain. They can drift apart. MainFormTests already holds the shared NoServer address and the ShowMain helper, so I will declare the server address there once, as a Friend const. Both other classes will then refer to it through MainFormTests, and their local copies go away. The address itself stays the same.

The local-catalogue test asserts Globals.isLocal after showing the form against NoServer. Globals is shared across tests, and the server test sets isLocal itself before it runs, so that flag only loosely shows where the catalogue came from. CatalogueComesFromTheServer already pins Globals.appFilePath to the server address. For the fallback, the mirror check is that appFilePath equals Application.StartupPath, which says the catalogue was read from beside the program. The maker list, IP pattern, default-printer and model assertions stay as they are.